When a user closes the QuanoVik main window and answers No to the exit confirmation prompt, the window closes anyway. Declining the prompt should keep the main window open and the application running. Otherwise the question is pointless and invites losing work.

The main form hooks FormClosed to frmMeetManagerMain_FormClosed. It returns early when csAppManager.forceExit is set. Otherwise it shows a Yes/No question and calls Application.Exit on Yes. By the time FormClosed fires, the close has already happened, so a No answer can't stop anything. I'm moving the handler to FormClosing, which is raised while the close can still be cancelled through FormClosingEventArgs. I'm not adding extra logic to FormClosed, because only FormClosing gives e.Cancel. Both prompt branches then need e.Cancel = true on No.

One edge case: Application.Exit raises FormClosing again for this same window. Without a guard, the user would be asked a second time. So I also return early when e.CloseReason is CloseReason.ApplicationExitCall. The designer wiring has to change from FormClosed to FormClosing at the same time. A test should call Close with the dialog answered No, then check that exactly one prompt appeared and that the form is not disposed.